The game summary line in the slot scene's text output reports coins, bet, win, level, progress and state, but it says nothing about whether sound is enabled. Tests and anyone reading the dump cannot check the audio setting. The summary should also show whether sound is on or off.

Right now the summary method in SlotScene formats a single "Game: …" line. It reads coins, bet, current win, diamond level, level progress as a percentage and the FSM's active state name from GameContext.GameLogic and the fsm. The sound setting lives in AudioManager.Instance.Sound. Because the line never reads it, a text-driven test can't see or assert it. The simplest fix is to append one more field, "sound {6}", to the same InvariantCulture format string. I'll pass it as "on" or "off" rather than the raw bool, so the output stays readable and doesn't depend on how a bool prints.

Appending at the end keeps every earlier prefix of the line the same. Any assertion that matches the whole line up to "state Idle" with the line ending right after it will no longer match. SpinTests checks that line with Assert.Contains, so it still passes, but its expectation can have ", sound on" added. A test should pin down the default value: sound on in a normal play session. I should probably check that AudioManager.Instance is always initialised when this method runs.